The driving job tests carry their own private copies of the reflection field reader and the comma-separated report comparison, while the camera and mode job tests keep slightly different copies of the same helpers. These copies drift apart in tolerance, culture handling and field visibility. The driving tests should use one shared set of helpers so all suites judge results the same way.

Right now DrivingJobTests defines its own Field, which reads only non-public instance fields of a Component, and its own AssertText. That AssertText splits on commas, parses numbers with the current culture, and compares them with Assert.Equal to 2 decimals. The mode tests' version parses with InvariantCulture and allows 1e-3. So a report can pass in one suite and fail in another, or depend on the machine's locale. I am moving these helpers into Harness as public statics. Here I drop the local copies and add a static import of Harness, so the existing calls in State and in the report checks resolve to the shared versions without touching any call site.

The shared Field also searches public fields and takes an object, so passing a Component still works. The shared AssertText is stricter: 1e-3 instead of rounding to 2 decimals. Expected values that only matched to about 0.005 will need a look. I keep the local Near(Vector3, Vector3). Because members declared in the class win over a static import, it probably hides the Harness Near overload here. That is fine as long as nothing in this file calls the four-argument form. The driving tests should still pass unchanged, and now the same check applies on any culture.